The add-person form has two date-of-birth problems. A person can be saved without a birth date, and the DOB then goes out as DateTime's year-1 default. When a date is picked, it can arrive as the previous day for users east of UTC. For example, midnight in UTC+8 becomes 16:00 UTC the day before. Saving should require a real date, and the stored date should be the calendar day the user picked.

Right now selectedDoBTime starts as new DateTime() (year 1) and only changes in SetDateOfBirth. Validation checks only entryFN and entryLN through ValidateHelper.ValidateControl_DataEmpty, so a form with no date picked passes. On submit the code sends selectedDoBTime.ToUniversalTime(). The picked value's kind is Unspecified, so that call treats it as local time and moves it by the UTC offset. In positive-offset zones this pushes the instant onto the previous day, and a year-1 default passed through the same call is clamped to DateTime.MinValue instead of shifted. A birth date is a calendar day, not an instant. So I'll take selectedDoBTime.Date and mark it DateTimeKind.Utc with DateTime.SpecifyKind, which gives UTC midnight of the picked day in any zone. I won't convert it or use local time. I'll also fix the two comments that describe the old behaviour.

For validation, after the name checks pass I'll reject selectedDoBTime == default(DateTime). In that case I set isValid to false and focus datePickerDoB. I don't show a ShowError message, because the register helper is only used here for entries, and whether it supports a date picker still needs a look. I run this check only when isValid is still true, so the name errors take precedence. Tests should cover two cases. An unpicked date must block saving. A date picked while the device is in UTC+8 must be sent with the same year, month and day at 00:00 UTC.